The start mode preference has no effect. Users can choose any start mode, but the choice is not remembered between sessions. "Open last project" does not open anything. "Show recent projects" has nothing behind it. The setting should persist and be honoured, and it should offer only modes that actually work.

Right now the general settings view model passes an empty exclusion array to `GetValuesOfEnum<ApplicationStartMode>`, so every start mode appears, `ShowRecentProjects` included. Nothing at startup carries that mode out. I could build a recent-projects screen to back it, but that is far more work than the setting is worth. Dropping it from `AvailableStartModes` is honest about what the application can do. One case still needs a look: a preferences file that already stores `ShowRecentProjects` would load a value the list does not offer.

The rest of the feature lives elsewhere. Preferences must write a `StartMode` attribute and read it back. Startup has to run the open-recent command when the mode is `OpenLastProject` and no project came in on the command line; an explicit project file should still win. The serialization test's XML probably matched the default start mode, so a skipped attribute would not be noticed. The test should use `OpenLastProject` and assert that this value is read back.